In our tab-separated table loaders, a blank or whitespace-only line in a data file is logged as empty but still parsed as a row. In the demon level-exp table it parses as level 0, so two blank lines make the whole load fail as a repeat. Blank lines should keep being reported but should never become rows.

Right now the read loop flags a line whose Trim() is empty with "File:{0} row:{1} is empty!" and still adds it to oVecLines. The parse loop starting at index 2 then splits it on tabs and builds a StrucCTblDemonLevelExp whose fields are all empty, so the level is 0. A second blank line gives another level 0, which the duplicate check rejects. I will leave the read loop alone, so the log message and the stored line stay as they are, and oVecLines indices keep matching file rows for later error messages. In the parse loop I will skip any line whose trimmed text is empty, so whitespace-only lines are skipped as well. I am not dropping the lines at read time because that would shift the row numbers.

The same problem exists in the sibling table loaders, and they get the same skip. While here, I will also fix the save-path comment: SetAttributes is already guarded by File.Exists, so it is skipped for a missing file rather than throwing. A test should load a file containing two blank lines and check that the load succeeds without a repeat error, that the empty-row log still fires, and that row numbers in later errors still point at the right lines.